The image helper code in the CameraViewer namespace is hard to read in a few places. The JPEG quality parameter is called `qualityp`, and the rounded-rectangle arc size is called `sizeF`. The aspect-ratio calculation in `ZoomToRect` casts both operands to float. The blend loop keeps a temporary byte that it only uses to write straight into the destination. I'd like these tidied so the code reads clearly, with no change at all in the saved JPEGs, zoom rectangles, blended pixels or rounded paths.

This is a readability pass with no behaviour change. In the JPEG save path the `EncoderParameter` is named `qualityp`, which looks like a typo. I'm renaming it to `qualityParameter` everywhere it is used: where it is created and where it goes into `eps.Param[0]`. In the rounded-rectangle builder, `sizeF` only describes the type, not the role. It is the diameter-by-diameter box that each corner arc is drawn in, so `arcSize` is the better name. It is used once, to build the `arc` RectangleF.

In `ZoomToRect`, both operands are cast to float, as in `(float)size.Width / (float)size.Height`. Casting only the numerator is enough, because C# then promotes the int denominator to float, so the result is the same. The existing comment already says a zero height gives an infinite or NaN aspect. That stays true, since the division is still floating point and won't throw. I'm keeping the numerator cast on purpose: dropping both casts would turn it into integer division and break the aspect math.

In the blend loop, `set` only holds `(byte)(value1 * factor + value2 * inv)` before it is written to `*pdst`. Assigning the expression directly removes a local without changing the truncating cast, so the comment's example of 200 and 100 with factor 0.25 giving 125 still holds. Nothing else depends on these locals, so nothing outside these methods needs to change. To lock in the equivalence, tests should check that `ZoomToRect` with a 200x100 size into a 100x100 rect gives width 100, height 50 and Y offset 25. They should also check that the blend of 200 and 100 at factor 0.25 gives 125.